The LabVIEW backend does not build: board types from the I2C API and the LabVIEW-facing BoardType enum are mixed without conversion. LabVIEW must be able to find boards, see their types in its own enum, and then open one by that type.

In FindBoards, LabviewBackend copies each board_list entry's board_type straight into the board_types array. In Open, it writes the caller's board_type straight into hardware_info.board_type. Those are two different enums: the LabVIEW wrapper's BoardType and brabevex.I2cApi.DotNet.BoardType. Neither direction has a conversion. I also need Torvovan.I2C.Labview in scope, probably for its exception type. So I convert explicitly each way. In Open I fully qualify the API enum so the name stays unambiguous. A name-based mapping would be stricter, but a plain cast is enough as long as the values line up. The LabVIEW enum lists TRACII_400 through DUMMY, and the API enum's underlying values still need a check against that order.

The task loop in the Labview class also needs fixing. It sets end after FindBoards, which stops the loop, so a following Open is rejected. I drop that. I2cStudio also needs its trace-data member names and the HardwareInfo reference brought in line so it builds. A test on the simulated board should pin down a few things. FindBoards should report DUMMY. Open on a board without the licence should raise LabviewException and leave IsOpen false. Master transfers should show up in TraceData.